The ForYourConvenience tab has no test showing that picking an industry opens a window with correct per-component details. That window should list each picked component's production rate, car load rate and storage, plus each assigned freight car's load, fill percentage and status. Without a test, regressions here go unnoticed.

The test class already drives a game through Start.Game and game.Execute, and it checks freight car list updates after stepping frames. Nothing checks what the industry window shows once a user picks an industry from the "Inconveniently placed" button and then clicks its components. I want an end-to-end test in the same style. It selects whittier-sawmill, clicks sawmill-loader and then alarka-unloader, and asserts on the rendered field text rather than on internal state, because the text is what players read.

The test should pin the exact formatting, since regressions would most likely show up there. That means one decimal place, rates per hour, storage as current over capacity, and each car as load over capacity with a percentage and a status. Two edge cases matter. An empty car reads "empty", and a full car on an unloader reads "no est.", which presumably means no time estimate is shown. Clicking alarka-team-track between the two checks also covers switching components inside the same window.